When two active offers sell the same pack, with the same store id and the same chips and tickets, buying one of them in the shop also removes the other from the shop. The wanted result is that buying an offer ends only that offer, so the player can still see and buy the other one.

When a ShopProduct is bought, ShopMenu goes through _offerPanels. It treats a panel as the bought one when the id, tickets and chips all equal the panel's OfferData.product, and then it works on that panel's Button. Golden chip pack offers are now sold under a shared "offerpack" store id. An out-of-chips offer and a starter-pack offer can therefore carry identical id and amounts, so one purchase hits both panels. The product type is what tells them apart, so I add shopProduct.type == product.type to the condition and reword the comment to match.

OfferPanel.OnShopProductBought and the OfferManager loop that deactivates offers need the same extra check. Otherwise the panel animation or the deactivation would still fire for the wrong offer. The ShopProduct doc comment needs updating too. A test should set up two offers of one pack, buy one, and check that the other stays active and visible in the shop.